The folio's totals reach the client, but the summary figures beside them stay empty: total consumption (room charges plus sales), total receipts, third-party and personal-ledger charges, the balance, and whether that balance is to refund (应退) or to collect (应收). The client expects these figures with the folio. The server should work them out from the totals it already holds, so a printed or displayed folio shows a complete, correct summary.

The server-side folio totals class carries per-item fields such as _ff, _sp, _xj, _yhk, _hyk, _qtsk, _wx_pay, _zfb_pay, _third and _grc, but nothing derived from them. On the client, the user model now maps DisYe, OtherReceivables, WxZfbPay, Ye, YsYt, Zsk and Zxf to the data member names _dis_ye, _other_receivables, _wx_zfb_pay, _ye, _ys_yt, _zsk and _zxf, so I add private fields with exactly those names. I fill them in a method marked OnSerializing rather than in setters or getters, because the derivation depends on many inputs set in any order. Computing once, just before the folio goes out, always uses the final values. I still need to check that this class is serialized by fields under those names and that the serializer in use honours OnSerializing.

Missing inputs count as zero. WeChat and Alipay are summed first, and that sum counts toward receipts. The balance is receipts minus consumption minus the third-party and personal-ledger charges. Only a balance above zero reads 应退. Zero or below reads 应收, and _dis_ye holds the absolute value. Tests should cover a positive balance, a negative balance, exactly zero (应收 with 0), and all inputs null.